When LogWriter.Instance is accessed before ApiHash is configured, it throws, but it leaves a half-built singleton behind. Later accesses then return that instance with no remote logger, so remote writes are silently dropped. A refused access should leave nothing behind, and after configuration is completed, logging should work normally.

Today the Instance getter creates instance and logQueue first and only then validates _rlApiHash, _rlAppName and _rlAppVersion. If the validation throws, instance is already non-null, so the next access skips the whole block. It returns a LogWriter whose _remoteLog is still null. Writes become no-ops, the RlDomain getter hits a NullReferenceException, and its setter ignores the value. I could guard every use of _remoteLog against null, but that only hides the problem. The right fix is to move instance and logQueue creation below the checks, next to the _remoteLog construction, so all three are created together or not at all. I also need to update the doc comments on _remoteLog and RlDomain to match.

The test should pin the message cascade. With nothing set, the message names ApiHash, AppName and AppVersion. With only the version set, it names ApiHash and AppName. With the name also set, it starts with "ApiHash has not". Once the hash is set, Instance must succeed, and a write must actually reach the remote log, not merely return non-null.